Saving a quality-control form does not keep its field list in sync with the stored fields. Once a form has any stored fields, newly added fields are not saved and fields the user removed are not deleted. Saving should add every field that is not yet stored and delete every stored field that is no longer in the submitted list, so the form's stored fields match what the user edited.

The save method loads the stored fields into mevcutKayitlar (or an empty list when kontrolForm.Id is zero or less). It then splits the incoming alanlar into fields to add and stored fields to delete. Both checks match records on ProsesKaliteKontrolFormuId. That is the parent form's id, and it is probably the same for every field of one form. So if a form has even one stored field, every incoming field "matches" something. eklenecekler comes out empty and nothing new is inserted. In the same way, as long as any incoming field carries the form id, silinecekler is empty and removed fields are never deleted. The comparison needs the field's own identity, so both checks should match on Id.

Matching on Id behaves well at the edges. New fields probably arrive with Id zero, which no stored record has, so each one is added. Several new fields with Id zero are fine too, because each is checked against the stored list, not against the others. For a brand-new form the stored list is empty, so everything is added and nothing is deleted, as before. The degisecekler selection still matches on the form id and deserves its own look. A test should save a form that already has fields, with one new field and one field dropped, and check that exactly one field is inserted and exactly one is deleted.